Lua scripts cannot build an InputField.OnValidateInput delegate today, so there is no way to hook per-character input validation on an InputField from Lua. The InputField binding should let Lua wrap a Lua function as that delegate type, for example to use as a validator.

Right now the InputField wrap registers fields like text, interactable and targetGraphic, but nothing for the nested delegate type UnityEngine.UI.InputField.OnValidateInput. A Lua script that wants to supply a validator has no constructor for that delegate type. I'm adding a class-level function under the same name, OnValidateInput. It takes a Lua function at index 1 via ToLua.CheckLuaFunction, hands it to DelegateFactory.CreateDelegate with the nested type, and pushes the resulting Delegate back. I register it after the existing vars, before EndClass.

I'm using the same shape for the nested delegates on RectTransform (ReapplyDrivenProperties) and AudioClip (PCMReaderCallback, PCMSetPositionCallback). Keeping one pattern keeps the generated wraps consistent, so I'm not hand-writing something special here. I catch errors and report them through toluaL_exception, as the other functions in the file do. CreateDelegate only works if DelegateFactory knows this delegate type, and that still needs a look. A test should call OnValidateInput with a Lua function and check that the returned delegate invokes that function. It should also check that a non-function argument raises a Lua error.